The motor settings code is noisy enough to slow down reading and review. The four LostFocus handlers in this file reset the motor voltage, current and speed bases to zero with an explicit float cast on a literal zero. Other files have similar clutter: locals that are never used, a stray double semicolon, variables assigned twice, and outdated "Create for ..." comments. I want a tidy-up pass that removes this clutter so the validation logic is easier to follow, with no change at all to how any field is validated or what the user sees.

Each LostFocus handler here (lock min speed, free speed, normal current, and textBox_LimitSpeed) does the same thing. It sets m_fMotorVoltageBase, m_fMotorCurrentBase and m_fMotorSpeedBase to zero and then calls CacluCurrenAndSpeedBase. It then takes a bound from the freshly computed base: a quarter of the speed base, the whole speed base, half the current base, or one below the truncated speed base. The zeroing is written as `(float)(0)`. Going by the `f` prefix, these fields are probably floats. If so, a plain `0` converts implicitly to the same 0.0f, and the cast only adds noise next to the casts that matter, namely the int truncations of the bases.

I am only simplifying the literal. I am not pulling the repeated three-line reset and recompute into a shared helper, even though the four copies invite it. This pass is meant to change nothing, and keeping the reset inline next to each comment preserves the order the comments explain: the reset comes first, then the recompute, then the bound. The same reasoning applies in the other files. I am only removing things that have no effect, such as unused locals and a double semicolon. Where a variable was only ever a copy of `value`, I use `value` directly. Where a `new` result was never read, I drop the initializer.

There is one edge case worth checking. If any of these fields turns out to be declared as something other than a numeric type that accepts an implicit int-to-float conversion, the plain `0` would not compile. That needs a quick look at the declarations. A test should confirm that behavior is unchanged. After each handler runs, the bases must still be recomputed from the current inputs, and the accepted bounds must match what they were before. For example, a speed base of 6000.9 should still cap the free speed at 6000.